When someone is only clicking through the online menus, they get logged out for inactivity as if they were idle. Clicks should count as input, so the automatic logout happens only after a full inactivity timeout has passed since the last click.

Right now the inactivity timer that drives the automatic logout in the online flow probably resets only on some kinds of input, and mouse clicks on UI buttons are not among them. A player navigating PlayOnlineButton, PlayFriendsButton and BackButton is treated as idle, and the inactivity logout with Photon disconnect lands too early. The fix is to make button clicks reset the same inactivity clock that other input already resets. I will do that at the point where clicks are handled, rather than adding a separate "recent UI activity" check to the timeout logic. Where exactly clicks are dispatched still needs a look.

For the test I will shorten InactivityTimeoutSeconds from 300 to 30 by rewriting the copied RWBY.txt, then restart the engine. It waits 3, then clicks across the menus with gaps of 10 and 10, then waits 15. That is 38 seconds in total, which is more than the timeout, yet no single gap reaches 30. At that point the state must be GameState_PlayOnlineMenu and Photon must still be connected. After a further wait of 20, making 35 since the last click, the logout message and "Photon: Disconnected" must appear. This pins down that the timeout counts from the last click.